The scene printout shows each active object with its label text and picture name, but it gives no sign of how full a filled bar is. A reader of the dump cannot tell a full bar from an empty one. Each bar should show its fill level, formatted the same regardless of locale.

Print walks the transform tree and builds one line per active object. It appends a UILabel's text in quotes, a UISprite's spriteName in brackets, and the renderer's main texture name. A UIFilledSprite currently gets at most its sprite name. Whether it has a UISprite component alongside it is not clear here, so its fill state is never visible. Any bar-type display, such as a progress or timer bar, looks the same in the dump at every value.

I'll add a check for UIFilledSprite and append its fillAmount with two decimals. I'll use CultureInfo.InvariantCulture so the output doesn't change from a dot to a comma on a machine with a different locale. That would break any comparison against expected text. The file probably needs a System.Globalization using if it doesn't already have one. I place it before the texture name so it sits next to the sprite name. I'll update the summary comment to mention bars. A test could load a scene with a filled sprite and check that its line ends with a value like "0.50".